The main window code carries clutter that makes it harder to read than it needs to be: throwaway locals that exist only to be passed on once, a helper that declares a variable just to return it, and casts that restate what the compiler already knows. I want these spots tidied so the file reads plainly. Behaviour must stay exactly the same: the same exit code on bad input, the same packed word values, and the same calls into the signature driver.

In the MainWindow constructor, the bad-parameter path copies ERRID_INPUT_PARAMETER into a local nReturn only to hand it to Environment.Exit right after Close(). MAKEWORD declares result, assigns the shifted OR, then returns it. In the canvas setup call, requestParas.nSignCanvasPenColor gets an explicit (uint) cast. When the pen-up event is rendered through TelraRixDrv_RenderRawDataOnSignWnd, the three zero arguments are each wrapped in (Int16). None of this changes what the code computes. It is just noise, so I fold the local into the Exit call and make MAKEWORD a single return of (UInt16)(bLow | (bHigh << 8)). I keep that outer cast, because the expression is int in C# and needs it.

The cases I have to check are the casts. Dropping (uint) on nSignCanvasPenColor is only valid if that field is already uint, or converts to the parameter type implicitly with the same value. I need to look at the requestParas type and the target signature to confirm this, rather than letting an overload or sign change slip in. The literal zeros are constants, so they convert to Int16 implicitly. UDM_TELRARIX_LD1000_PENUP keeps its cast, since its declared type probably is not Int16. A build with warnings enabled is the main check. Beyond that, a small test could show that MAKEWORD(0x34, 0x12) returns 0x1234 and that bad input still exits with ERRID_INPUT_PARAMETER.